Several test classes each carry their own private copies of the same database helpers: running a scalar query, counting rows, and opening a control-panel screen through the dashboard. Some also have their own product and sale setup. These copies have started to drift. Sell, for example, has different signatures in different classes. The admin tests also repeat the same two-step employee insert inline. I want the tests to share one set of helpers so a fix lands in one place. The admin tests should stop duplicating them, and the tests must behave exactly as they do now.

Right now the admin test class defines Scalar, which builds a parameter dictionary from alternating key/value arguments, runs Database.GetData and returns the first cell or null. It also defines Count as a Convert.ToInt32 over Scalar, Unique, Open, and an OpenFromPanel that clicks btnOpen_frmAdminToolsDashboard_ItemClick on the main form. OpenFromPanel then finds the dashboard MDI child, invokes the named handler by reflection through BeginInvoke, and waits until a visible form of the requested type exists. The tools test class holds near-identical Scalar, Count, Unique and OpenFromPanel bodies, plus Dec, AddProduct and Sell. A third class has another Sell with a different parameter list. That drift is the real problem: shared behaviour lives in up to three places and some of it already differs between them.

My plan is to put the pure database helpers in one static TestDb class that each test file brings in with a using static directive. That way call sites such as Count("SELECT ...", "@n", name) stay exactly as written. Putting OpenFromPanel there would be the wrong fit, because it drives UI and awaits Ui.Call and Ui.Until. It belongs beside those on Ui, so callers write Ui.OpenFromPanel. I could have used a base test class instead, but xUnit classes here are plain and a static import is lighter. It also keeps the helpers reachable from any class without an inheritance chain.

In the admin class I'm deleting Scalar, Count and OpenFromPanel, and the two printer-settings calls switch to Ui.OpenFromPanel. Unique stays local for now because nothing forces it out. Open also stays, since it's a one-line MDI lookup the admin tests use directly. Two tests insert an employee with a literal salary (500 and 800) and then look up its ID by name. I'll fold that into a small private AddEmployee(name, salary) that parameterises the salary and returns the ID through Count. Both tests still keep their own db instance for the advances and purchases they insert afterwards.

The third class's call sites change from Sell(prod, total) to Sell(prod, 1, total, ...). So the shared Sell probably takes a quantity as well as a total, plus the optional date and currency factor. The tools class's old Sell(prodId, qty) priced each piece at 3. Its callers will need checking so that they pass totals equal to qty times 3 wherever the amounts matter. The System.Data.SqlClient imports become unused in the files that lose Sell, so they can go. TestDb itself needs that import for the structured @Details parameter.

There are edge cases to watch. Scalar returns null on an empty result, and Convert.ToInt32(null) gives 0. AddEmployee therefore silently yields 0 if the insert failed, the same as the old inline code, so behaviour is unchanged. Employee names come from Unique, so the lookup by name hits a single row. If any file keeps a private Scalar or Count while also importing TestDb statically, the class member should win and shadow the import, and that's easy to miss. I'll make sure every private copy is removed rather than left shadowing the shared one.

There's no new behaviour to pin down here, so the existing tests are the check. The two employee-settlement tests need to produce the same IDs and balances. The printer-advanced test needs to open frmPrinterAdvanced from the panel twice and see the saved drawer settings reload. The home-page totals tests need to show the same sale deltas, including the factor-3 sale that counts as 100 and the sale dated three days back that falls outside the period.